The user-management code in the UsersManager namespace is hard to read because several local variables carry meaningless or misleading names: a generic numbered string for the copied avatar path, an oddly cased name for an SQL string, a bare "str" for an error message, and "selectedItem2" for the chosen role. A few calls also wrap arguments in needless parentheses or an explicit object array. Clean these spots up so each local says what it holds and the calls read naturally. Nothing should change in how avatars are saved, roles updated, book times inserted, deletions reported or role selection guarded.

Right now the avatar handler builds a destination under GlobleParam.APP_PATH plus Medias\Advar\, a new Guid and the source file's extension, and stores it in a local called str2. It then creates the directory, copies the file there and, when a user is selected, writes that path into the advar column with an UPDATE by name. The name str2 says nothing about any of that, so I'll call it advarPath. It keeps the column's spelling and makes clear the string is a filesystem path, not image data.

The role-update method holds its statement in a local named sQL. That mixed casing is unclear and inconsistent with the C# convention for locals, so sql is the obvious fix. The same method builds its SQLiteParameter array with each value wrapped in parentheses: (selectedItem.uname), (this.cmbRole.Text), (this.txtRoleName.Text). Those parentheses do nothing, and dropping them leaves the three parameters and their order (@name, @role, @role_name) exactly as they are.

In the book-time code, string.Format receives an explicitly constructed new object[] holding user.book_time and six root.Cat fields. Because string.Format takes params object[], I can pass the seven values directly. The compiler builds the same array, so the format template from DBManager.GetSQL("InsertBookTime") gets identical arguments in the identical order. One edge case is worth a second look. If an array is passed as the sole argument it is treated as the params array itself, but here there are seven separate arguments, so that ambiguity doesn't arise. None of the values is itself an object[], either.

The delete path's catch block formats a failure message into str, then logs it through KDMLogger and shows it through KDMTextHint in red at position 20, 220. Renaming it to message is purely descriptive; the text and both calls stay put. In the role-selection handler, selectedItem2 is the ComboBoxItem picked in cmbRole, living next to selectedItem, which is the UserInfo. That pair is easy to confuse, so selectedRole fits better. The condition that snaps cmbRole back to 管理员 when an admin is being demoted without permission stays logically identical. I'm leaving the redundant null check on selectedItem inside that condition alone, because removing it isn't what this cleanup is about.

I'm deliberately not going further. Extracting helpers, changing how the Guid path is composed, or correcting the GlobleParam spelling would touch other code or shared names, and the goal here is limited to local readability. Each rename is confined to a single method scope. I do need to confirm that no other local or field in those scopes already uses advarPath, sql, message or selectedRole, so nothing gets shadowed. No other files need updating, since none of these are members.

For verification, behaviour should be unchanged. Setting an avatar for a selected user should still copy the file under Medias\Advar with a Guid name and store that path. Changing role should still update role and role_name and re-check catalogs. A checked catalog root should still produce the same InsertBookTime SQL text. A failed delete should still log and display the same formatted message. Trying to demote an admin without permission should still reset the combo to 管理员. A test that compares the generated book-time SQL string before and after would pin down the only change that touches argument passing.